The shared data-access and core-extension libraries this service depends on now ship under the Galmelio name. The service code still refers to them by their previous Inovar names: imports, the student-identity store, and the data-row helper. So the Sige3Service_36 class and its neighbours no longer build against the current libraries. I want every reference updated so the service compiles again and behaves exactly as before. Student names must still come from the identity store, and the SIGE3 escalão equivalences must still load per school and school year. Database column names and query logic stay untouched.

Today Sige3Service_36 imports the identity DAL by its old namespace and uses fully qualified paths in four places. DaListaIdentificacoes runs one query for all student ids in a class, ordered by Nome, against the DALIDENT IdentAluno schema. The escalão routine reads EquivEscalaoSIGE3 for a school and school year. It pulls the optional normal-escalão text through the Core extensions' DataRows.Try helper, then reads EquivEscalaoSIGE3Escalo for the resulting config key. All four spell out InovarDal.DALIDENT.DB or InovarMais.Core.Extensions. With the libraries renamed, those paths no longer resolve.

The cause is purely the namespace move. No query, column or result shape needs to change. I'll rename InovarDal to GalmelioDal and InovarMais to GalmelioMais wherever they appear as a namespace. That covers the Imports line at the top and the four fully qualified calls. The chained SubSonic calls stay identical: Select, From, Where, In, OrderAsc, ExecuteAsCollection, ExecuteDataSet.

I could rely on the top-level import and drop the qualifiers, writing DB.Select directly. But this file also imports TelsaTraDAL.DAL, which probably has its own DB entry point. An unqualified DB would be ambiguous, or worse, would bind to the wrong store. The identity data lives in a separate provider, so keeping the explicit GalmelioDal.DALIDENT prefix is the safer and clearer choice. The same goes for DataRows.Try. I'll keep it fully qualified rather than add an import, to keep the change a mechanical rename.

There is one trap worth care. The EquivEscalaoSIGE3Escalo.Columns.EscalaoInovar column carries "Inovar" in its name. It is a generated column name tied to the database schema, not a namespace. Renaming it would break the mapping, so it stays as it is. The same applies to any schema, table or provider strings such as SubSonicProviderIdentificacao used elsewhere. Those names come from configuration and are not part of this rename. I'll also leave the TelsaTraDAL and RecorrenteService imports alone, since they weren't renamed.

Other files in the service need the same treatment: AuxilioService, InscricaoEpocaRecuperacaoService, and the ImpressoesServicesNew partials. They import InovarDal or the InovarMais collection and data extensions, declare List(Of InovarDal.DALIDENT.IdentAluno), and build inline SQL from the DALIDENT schema. Some reference InovarServices, which should become GalmelioServices. The project references themselves probably also need pointing at the renamed assemblies. I still need to check that, along with any app config that names assemblies. A solution-wide search for "InovarDal", "InovarMais" and "InovarServices" as namespace prefixes should catch stragglers. Column or text occurrences of "Inovar" get excluded.

For verification, the main guard is a clean build of the whole service with no unresolved-namespace errors. Beyond that, a test should confirm that DaListaIdentificacoes still returns IdentAluno rows for the given ids ordered by name. It should also confirm the escalão lookup still yields the same config key, the same normal-escalão value (including a null or missing one through DataRows.Try), and the same set of escalão equivalence rows for a known school and year. Comparing the SQL text that SubSonic builds before and after would pin down that only namespaces moved.